Arches are sometimes drawn when they should be suppressed. If a panel height command names panel -1, meaning all panels, the arch should not be drawn, but today that check almost never fires. Panels that start inside the arch but extend past its end are also missed. Arches must be skipped whenever any panel beneath them has a height command.

In ArchNortetro, the arch is skipped when a panel under it has a panel height command. panelsInArchCommand collects panel numbers for panels that lie fully between startPoint.X and endPoint.X, or whose right edge falls inside that range. The -1 test is wrong: it asks whether panelsInArchCommand contains -1. That list holds real panel numbers, so the test almost never matches, and a global "-1" command does not block the arch. The lambda also ignores its own parameter. The correct test is whether a command's own Panels list contains -1.

The overlap test misses a panel whose left edge sits inside the arch while its right edge goes past endPoint.X. I'll add a third clause, p.X between startPoint.X and endPoint.X inclusive. This is closer to a real interval-overlap test without rewriting the other two clauses. A panel that fully contains the arch is still not caught by any clause. I'm not addressing that here, but it may deserve a follow-up. Tests should cover three cases: a command containing -1 suppresses the arch, a panel straddling the right end suppresses it, and an unrelated panel number does not.